A fighting officer's shots should stop at any wall between him and the player. Today nothing checks that cover works. A wall placed in the line of fire should soak up the shots, so the player's health stops falling instead of draining through solid geometry.

The existing officer test types "fight" and "wait 4". It checks that the officer faces (0, 0, -1), that the pistol muzzle points back along its own position towards the origin, and that the last hit particle sits at (0, 1, 0) above the player. It says nothing about what happens when something blocks the line of fire, so a shot path that ignores colliders would go unnoticed. I will extend this test rather than write a new one, because it already has the officer firing and aimed, and a wall only makes sense in that setup. I will rename it to say the wall takes the shots.

I place a GameObject named "Wall" with a Collider at (0, 0.75, 5). It should sit across the muzzle's line of fire towards the player, though I still need to confirm where the officer stands. After "wait 1" I assert that the printed state starts with "timeScale=" and shows health=0.9197. Health is not 1 at that point, so the assertion pins the exact value, which has to account for whatever damage lands before the wall stops the shots. The firing code probably needs a raycast that can hit any Collider, and the test collider stub may need to support that. I will also drop the outdated comment above the theory, and tidy the Level host comment and its System.IO usage.